In the document viewer modal, opening or switching to a linked document can fail. It throws a null reference if the version-set label is read before revision data has loaded, and the thumbnail ignores the requested page. The modal should open without errors and show the requested page.

Right now VersionSetFormatted dereferences RevisionItem unconditionally. Its doc comment says RevisionItem must be set before the property is read, but only LoadVersionSet assigns it. Bindings or RaiseAllPropertiesChanged can read the property earlier, for example while the modal is still initializing, and then it throws. I'll make the getter return null while RevisionItem is null and update the comment to match. That fits better than initializing RevisionItem to a placeholder, because a placeholder would show a misleading empty version label. In the method that switches documents, the code sets ProjectDocumentId and refreshes the linked document, then asks GetPageThumbnail for CurrentPage. CurrentPage is never updated from the page argument, so the thumbnail comes from the old page.

I'll assign CurrentPage = page before fetching the thumbnail. That way ImageUrl and the page state stay consistent when RaiseAllPropertiesChanged fires. Tests should check that VersionSetFormatted returns null before LoadVersionSet runs and the formatted string after. They should also check that switching documents with a given page requests the thumbnail for that page and leaves CurrentPage equal to it.